When several SPO_StanowiskaPracyOperatorow rows are deleted in one statement, and any one of their IDs is already in URE_UsunieteRekordy, the delete trigger records none of them. The other deleted stations never reach the deleted-records log, so whatever relies on that log to propagate deletions misses them. Each newly deleted ID should be logged exactly once, whatever else the same statement deletes.

Today the trigger guards the whole INSERT into URE_UsunieteRekordy with a single IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'SPO_StanowiskaPracyOperatorow' and URE_TabelaID = SPO_ID. That check covers the entire deleted set. If even one deleted key is already present, the condition is false and no rows are inserted at all, including keys that were never logged. The doc comment even calls this out. The KMR_KomunikacjaRekordy cleanup after it is not under the IF, so it runs either way, and I leave that untouched.

I am moving the duplicate test into the INSERT itself as a correlated WHERE NOT EXISTS against URE_UsunieteRekordy for each SPO_ID. That way already-logged IDs are skipped and the rest are still inserted. I keep an IF EXISTS(SELECT 1 FROM DELETED) guard so a DELETE that affects zero rows skips the insert. It also keeps the IF/statement shape, so the KMR delete stays outside the condition. I could have inserted unconditionally, but the per-row filter is what prevents duplicates. The NOLOCK hint on the lookup stays as it was. I'm updating the summary comment to describe the new behaviour.

A test should delete several stations in one statement, with one ID pre-seeded in URE_UsunieteRekordy. It should assert that every other ID gets exactly one row, that the seeded one is not duplicated, and that the KMR rows are still removed.